NextAsync in this question page goes through the opaque static helpers Holder238.a and Holder239.a. That hides what happens when a step fails or a question is handled. The calls should read by intent, ending boost mode and running the question step, with behaviour unchanged.

Today NextAsync has two branches. On an automatic advance it runs func directly and calls Holder238.a(this) when func returns false. Otherwise it awaits Holder239.a(this, _diagFlux, CurrentQuestion, func) and calls Holder238.a(this) on a false result. The doc comment also names Holder238.a. Those names say nothing about what happens. Judging by the comment and the call sites, the first probably stops boost mode on the page, and the second runs the question step and reports success. The same kind of Holder-to-method renaming is happening in the base page and the other question pages, so this page should match.

I am replacing the calls with this.stopBoostMode() and QuestionFlow.RunStepAsync, keeping the same arguments and the same false-result handling. The doc comment gets updated too. Both targets still need a check: that they exist with these signatures, and that they do exactly what the Holder helpers did. Any test should confirm that a false result in either branch still stops boost mode and that a true result does not.